The Ghost client no longer builds against the current GhostPluginFramework. Code that logs service start, stop and reload, and code that counts running services or decides whether a menu click should start or stop a plugin, still uses old names for log levels and service states. Several files also import CommonLib namespaces that are no longer needed. The project should compile against the framework as it now stands. Starting, stopping and reloading a service should keep working and logging as before, and the status bar should report a correct count of running services.

The view model logs "Starting Service", "Stopping Service" and "Reloading Service" with GhostPluginFramework.LogLevel.INFO. The running-services status message counts services whose status is ServiceStatus.Running or ServiceStatus.Idle. The view's start/stop menu handler compares against ServiceStatus.Offline and ServiceStatus.Online. These names probably no longer exist in the framework's enums, which now appear to use LogLevel.INFORMATIONAL and ServiceStatus.Stopped and Running. So the fix is to move every reference onto the new members. I don't want to add compatibility aliases in the framework, because that would keep two names for the same state.

The Idle case needs the most thought. I don't see an obvious counterpart for it, so the count becomes Services where Status == ServiceStatus.Running. That only matches the old number if plugins that used to report Idle now report Running. I should confirm that in the framework before I rely on it. The comment above that line still says idle plugins count as running, so it needs rewording to match the new filter. In the menu handler, Offline maps to Stopped, which starts the plugin, and Online maps to Running, which stops it. Any other status still does nothing.

While I'm in these files, I'll drop using directives that the code no longer needs: CommonLib.Controls, CommonLib.Services, CommonLib.Windows.Controls, Ghost.Interfaces, Ghost.Dialogs.SelectAll, CommonLib.Enums/Message/Models, Ghost.Helpers, CommonLib.MicrosoftUtilities, CommonLib.Browsers and Microsoft.Reporting.WinForms. I still need to check that nothing in each file resolves a type through them. I also need to search the rest of the project for any remaining uses of the old member names. A test should check that a clean build succeeds. It should check that the status message counts only services in the Running state. It should also check that the menu starts a Stopped service and stops a Running one.